The enum used to say which kind of item an operation targets (notebook, section or page) is named `TreeKind`. That name ties it to the tree view. The same enum is used by the notes-source operations: rename, duplicate, move, recolour and delete. It should be renamed `ContentsKind` everywhere so the name describes what it means.

Today `SampleNotesSource.Rename` switches on `TreeKind`. It renames a notebook and recomputes its initial with the same rule as CreateNotebook, renames a section through `MapTree`, and treats any other kind as a page. `INotesSource` declares Rename, Duplicate, Move, SetColor, MoveTo and Delete with `TreeKind` parameters, and its template-building code passes `TreeKind.Notebook` and `TreeKind.Section`. `CoreNotesSource` switches on the same values, including in `KindOf`, which maps to the native `TrashKind`. The name is the only problem. I am doing a straight rename, not adding an alias or a parallel enum, so call sites stay uniform.

The enum's new home is probably the `Jalrivio.Windows.Text` namespace, because CoreNotesSource now needs a using for it. Other files with that import may need it too; this still needs a look. Every member keeps its meaning and the default-to-page fallbacks stay as they are. Logging in SampleNotesSource uses `kind.ToString()`, so the member names must not change. Tests should show Rename, SetColor and Delete behave as before for each kind.